The game tests keep repeating the same setup in file after file. Each test class builds its own "returning player at the menu" launch: reset, mark the tutorial done, set the difficulty, start. Several also carry their own active-scene helper and their own "what did these commands print" helper, and the copies have already started to drift apart. These should be shared so every test class sets up the game the same way. Separately, one score check in the game-jobs tests only asserts that the score label is not the zero sprite. It should assert the exact text the current score should show.

Today GameJobsTests has a private NewGame helper that calls Harness.Fresh, sets tutorialComplete and difficulty in ObscuredPrefs, then Harness.Start and "click Play". It also has a static Scene property that reads SceneManager.GetActiveScene().name. GameOverJobsTests, GameRulesTests and SocialJobsTests each carry their own Launch with the same Fresh, set-prefs, Start sequence. GameOverJobsTests also has a Run helper that slices Engine.Transcript from a mark, and a Scene() method. The copies already differ. GameOverJobsTests' Launch takes a restart flag and never sets difficulty, while the others take hard. GameRulesTests inlines the transcript-mark logic and spells out the full SceneManager call.

The fix is to move these into the shared Harness class as Launch(hard, restart), Run(params lines) and a Scene property, and have every test class call them. I considered a common base class for the tests, but Harness is already the static entry point every test uses, and static helpers there need no inheritance. Launch takes both flags so one method covers every caller. GameOverJobsTests' old Launch never set difficulty, so now it writes difficulty=false, which is the default anyway. Because Fresh runs first, that write probably changes nothing, though I should confirm that Fresh really resets prefs. NewGame in GameJobsTests shrinks to Harness.Launch(hard) plus "click Play". Its Scene property goes away in favour of Harness.Scene, and the SceneManagement using goes too. GameRulesTests and SocialJobsTests also drop their ObscuredPrefs import if nothing else in them needs it.

One subtle point is the GameRulesTests check for the forced interstitial. It used to test Contains on the transcript lines. With Run returning a joined string, a plain substring check could match a longer line, so I split the string back on '\n' and test for the exact line. In GameOverJobsTests' continue test, the answer may end the game. I set GlobalValue.isRestart before running the answer, because the end of the game clears it. That lets the test observe that reset.

The score assertion in the game-jobs test only proves the label is not "<sprite=0>". A wrong nonzero rendering would pass. I want it to assert that GameManager.Score is positive and that the screen shows MainMenu/UI/Score with exactly the text ScoreManager.Instance.getScoreInTMSprite(GameManager.Score) produces. That ties the UI to the real score. It also keeps the test independent of the sprite encoding.

For verification, every migrated test must behave as before. The scene assertions for leaderboards, settings, play and tutorial should still hold through Harness.Scene. The tutorial loop still ends on play. The restart path in GameOverJobsTests still carries the high score across Launch(restart: true). The transcript-based checks must see only the output of their own commands.